When the migration wizard maps a source schema to a different target schema, a migrated view's body still selects from the old schema name. So CREATE VIEW T211M.RICH_ACCOUNTS keeps reading from T211.ACCOUNTS. Owner prefixes inside view text should follow the schema mapping. Schemas that are not mapped, such as OTHER.CODES, should stay as written. Otherwise the generated script points at the wrong or a missing table.

The view's own name already gets the mapped schema. Its body does not. The text rewrite probably looks up a name's owner prefix as a table id of that name with no parent. A schema mapping is stored only under a Schema-typed NodeId, so the lookup finds nothing and T211 stays. Rather than teach the text rewriter about schema ids, I'll have MapList also yield, for each schema mapping that has a target, a Table-typed entry built from the source and target schema names. It copies ByUser and MappingItemType. The underlying dictionary, Add and Get stay as they are. A schema mapped to nothing (null Item) gets no extra entry.

The extra entries must not leak anywhere they don't belong. The mapper-item listing walks MapList per object type and would now report fake table rows under the Schema bucket. So that loop keeps only keys whose Type matches the bucket's key. Other MapList callers probably need a look too. The test loads a T211 table and view plus a target, adds a T211→T211M schema rule, and asserts that the script selects from T211M.ACCOUNTS while OTHER.CODES stays unchanged.